The adult-verification test probes the loading spinner's rotation partway through the wait after confirming and asserts it has turned. This is fragile: it depends on exact timing and on the spinner's internal transform. The test should check only the verification outcome and the draining loading bar.

Today the Verify helper types the name and id, taps btnConfirm, waits 1.5, dumps VerifyUI/Canvas/load, waits another 2.5 and then dumps VerifyUI. The adult test then matches a rotation of at least three digits on the load node's z axis. That assertion pins an animation detail and a timing window, not behaviour a player relies on, so it breaks whenever the spinner speed, its start angle or the frame pacing shifts.

I am dropping the intermediate dump and the rotation assertion. I am merging the two waits into a single "wait 4" so the total time before "dump VerifyUI" stays at 4 seconds. The test keeps asserting "认证成功" and the fill checks on the loading bar and its marker. Those read values from later dumps, so they probably don't depend on the removed one, but I'll confirm that other callers of Verify don't look for a "dump VerifyUI/Canvas/load" step in the output.